The canyon animal misbehaves in a few ways. A gas canister seems to start out with no health left. The XP award for a kill overwrites whatever award is already pending instead of adding to it. A missed shot does not record where the shot landed. A respawned animal also keeps the gas state from its previous life. Each respawn should start fresh, and awards and misses should be tracked correctly.

In AICanyonCharacterController, GasHealth starts at 0, and the respawn block resets AnimalHitCount but not GasHealth. So an animal that was gassed in a previous life comes back already drained, and a new one starts drained. Starting GasHealth at 100 and setting it back to 100 in the respawn block makes every life begin full. This fits the wider effort to reset per-life counters on respawn. The flamingo now resets AnimalHitCount the same way. In the death path, AwardCalc = XpAddValue throws away any award another animal queued in the same frame before ShotSomething runs. Using += accumulates it instead. I still need to check that ShotSomething zeroes AwardCalc after it pays out, or awards would pile up forever.

In both shot handlers, the miss branch calls MissedAnimal without setting HitLocation. Anything that reads HitLocation on a miss probably uses a stale point. Setting HitLocation = HitPoint first mirrors what a hit probably does. A test should pin three things: GasHealth is 100 after respawn, two kills before ShotSomething sum their XP, and a miss updates HitLocation.